Moving on to the next level keeps the lure that was active before, even when the new level disables that lure's button. The player is left holding a donut, or paperwork, that the level does not allow. Loading such a level should put the disabled lure away and return to the hook.

At present the level loader copies settings.donutButtonEnabled and settings.paperWorkButtonEnabled onto Registry.dangleController. It never looks at forceStyle. A player who ends one level with the donut active starts the next level still on the donut, even if that level disables the donut button. My plan is to check this in the loader, right after the enable flags are applied. If the current forceStyle is DONUT and the donut is disabled, or PAPER_WORK and paperwork is disabled, I call SwitchForceStyle(HOOK). Going through SwitchForceStyle, and not setting the field directly, probably keeps the button visuals and the carried-load behaviour consistent with a manual switch. If the active lure is still allowed, nothing changes.

For the test, I extend the win-and-next test. It registers level 2 with donutButtonEnabled false and taps "donutOn" before winning. I shorten the wait to 2.8s so the tap time is accounted for. After the next level loads, the test asserts that forceStyle is HOOK and that "donutOff" is shown.